The GSPlotFrm form reads its spline settings through a member of its plot input called SPL. That short name says nothing about what it holds: plot subtype, the GSParms settings, and the metafile name. The wider cleanup across the plotting forms is replacing cryptic names with descriptive ones. The input member is being renamed to describe the spline parameters it carries, and this form has to keep compiling and behave exactly as before. That means the same subtype selection, settings load, preview load, metafile cleanup and axis titles.

Right now GSPlotFrm reaches into _plotInput.SPL in several places. The settings refresh passes SPL.PlotSubType and SPL.GSParms to PlotSettings.qqv. The file-load path sets PlotSettings.PlotSubType from SPL.PlotSubType before calling LoadFields with SPL.GSParms. The preview calls ChartRenderer.LoadImagePreview with SPL.MetaFileName, but only when the window isn't minimized. Cleanup checks FileAndDialogHelper.ajql on that metafile name when not on the first load and deletes the file when ajql returns nonzero. SetAxisTitles switches on SPL.PlotSubType, and case 3 gives the "Save Graphics Frame" and "Copy Graphics Frame" titles.

The input's member is being renamed to SplineParameters, so every one of these references has to follow. I'm doing a straight rename at each use site. I'm not adding a local alias or a With block, because that would only hide the old cryptic name behind another one and make this form read differently from the others being cleaned up the same way. Keeping the edit mechanical also means the order of operations stays exactly as it is. That order matters in the load path, where the comment says the subtype must be set before LoadFields so the file is read for the plot type now shown. I'm leaving unclear names like qqv, ajql and ahxz alone. Renaming them is outside this step.

I also need to check that the declaration of the plot input type and any other forms that read it are updated. Those reads probably sit in the other plot dialogs, and a missed one will fail to compile. A check should confirm that loading a saved settings file still selects the right subtype and fills GSParms. It should confirm the preview still loads from the same metafile name. It should confirm the metafile is still deleted after non-first runs once ajql reports nonzero, and that subtype 3 still produces the same axis titles.